Adding the plug-in class named Scan2GoogleDocs, the one Scan2GoogleDocsV2 wraps, into the namespace of the same name breaks the build. The user settings form refers to its own types through the namespace prefix, and that prefix now binds to the class. The form must compile and behave exactly as before.

The settings form sits inside namespace Scan2GoogleDocs but still writes that namespace out in full. It does so for the _User field's type, for the public GoogleDocUser property's type, and for BelreLio.Instance when it builds the form's Font. Once a class called Scan2GoogleDocs is a member of that namespace, C# resolves the simple name Scan2GoogleDocs inside the namespace to the class first. The class has no nested GoogleDocUser or BelreLio, so those references stop compiling. I could prefix them with global:: or add a using alias. But the form already lives in the namespace, so simply dropping the qualifier is the plainest fix and reads like the new dialogs, which use BelreLio.Instance unqualified.

One detail needs care. The property is named GoogleDocUser and has the type GoogleDocUser. The type position still binds to the class because a type name is looked up only among types, so the property is never a candidate there. The new GoogleDocUser() initializer only looks up types, so the property is not picked up there. Other files probably carry the same Scan2GoogleDocs. prefix and still need a look. The check is that the project builds. It should also confirm that the form still picks up the localized font and still reads and writes the GoogleDocUser instance it is given.